Several generated Invoke cmdlets in the NSX Policy SDK, including Invoke-GetLBServiceUsageSummary, have Cmdlet attribute declarations that do not compile. Each should declare its Invoke verb and noun correctly so the module builds and every cmdlet is exported under its expected name.

InvokeGetLBServiceUsageSummary passes its verb and noun to the Cmdlet attribute as named arguments, verb: and noun:. Those names probably do not match the CmdletAttribute constructor's parameter names (I believe they are verbName and nounName), so the attribute fails to bind. Elsewhere the same breakage takes a different form: attributes use VerbsData.Invoke or VerbsCommon.Invoke, but Invoke belongs to VerbsLifecycle. Those files switch to VerbsLifecycle.Invoke. Here I pass "Invoke" and the noun positionally. That keeps the plain string literal this file already uses and avoids guessing parameter names. SupportsShouldProcess = true and ConfirmImpact.High stay as they are.

The doc comment says this class comes from APICmdletInvokeAPI.mustache, so that template probably emits the same named arguments. It needs a look, or regenerating will bring the error back. A test should check that the project compiles and that Invoke-GetLBServiceUsageSummary is exported and still prompts for confirmation.